The sports user controls build their selector fields (view, conference, category, team) with different field types: some EXPRESS_COMBO, others Dropdown or Item. The list-style selectors should all use one list field type, so the pickers are declared consistently and presumably look and behave alike across controls.

In this control, rfView and rfConf are declared as RenderedField with RenderedBase.FieldType.EXPRESS_COMBO. The other sports controls use Dropdown or Item for the same kind of category, team or view picker. There is no clear reason for three different types. The fields all offer a choice from a list, so I am moving them to the single typeList member of RenderedBase.FieldType. I am not keeping one of the three existing names as the shared one, because none of them clearly means "pick from a list." I am changing only the field type. The empty name, the -1 argument and the label built from Strings.Select and Strings.SelectConference stay as they are.

The same swap goes into the other controls' rfView and rfTeamConf. I still need to check how the renderer handles typeList, for example whether it raises the same selection events and fills items the same way that EXPRESS_COMBO did. That matters most for the conference filter that drives SelectedConference. A test should confirm that choosing a view or conference still updates the control as before.